On the Nett Worth screen, clicking "Add New Liability" should not disturb rows the user has entered but not yet saved. The earlier row and the new liability should both be kept when the window closes and be there at the next login.

The test enters a row, cancels a delete, then closes and reopens the main window and checks the row is back. I extend it so that, after the cancelled delete, it clicks "Add New Liability" before the restart. The earlier row is only written out when the window closes, so it is still an unsaved edit at that moment. I suspect the add-liability handler discards or reloads pending changes in the data set instead of simply appending a row. I still need to confirm that in the handler before fixing it there. The fix should leave existing edits alone and not save the store early, since closing is what saves it.

After the restart, the test selects cell (0, 1) and confirms the delete. With the added liability present, the screen's FinanceView should then still hold one row. The combined row count of NettWorth and NettWorthValues should also be 1, not 0 as before. This pins down that both rows survived the close and that the delete removes exactly one of them.